Sharing a screenshot on Android sometimes sends an old image from a previous share, or fails because the file isn't there yet. The shared image should always be the screenshot just taken, and other apps should see the image type correctly. In the editor, a capture should still be taken without any sharing.

At present the coroutine builds `destination` from `Application.persistentDataPath` and the filename, calls `Application.CaptureScreenshot(filename)`, and then immediately builds the ACTION_SEND intent with an EXTRA_STREAM URI pointing at that path. `CaptureScreenshot` does not write the file synchronously; the write happens after the frame. So on the first share the file may not exist yet. On later shares, the file left over from the last capture is still there, and the receiving app can pick up that stale image. The intent also declares "image/jpeg", which probably does not match what `CaptureScreenshot` writes, since the capture is a PNG.

I'll delete any existing file at `destination` before capturing. Then, only in the non-editor branch, I'll yield one frame at a time until `File.Exists(destination)` is true, and only then build the intent. Deleting first is what makes the existence check meaningful. Without it, the loop would pass at once on the stale file. This also fixes the first-share case. I'll change the type to "image/png". One edge case is a capture that never lands, which would make the loop spin forever. Another is a file that exists but is only partly written. Both probably need a look. The method must already be a coroutine for `yield return null` to work, so I need to confirm that its callers start it with StartCoroutine. A device test should check that two shares in a row send two different images, and that the intent type is image/png.